Getting a customer's last balance from the C1 accounting statement swallows every error and returns 0 without telling anyone. A failure then looks exactly like a real zero balance. The user should see that something went wrong and why, while callers still get 0.

GetC1AccountingStatementLastAccBalanceAmount takes the balance from the highest-ID row, or 0 when the customer has no rows. Its try blocks end in a bare catch that just sets result to 0. There are two such blocks, probably one per query branch, and both behave this way. The doc comment even admits that a caller cannot tell an error from a real zero. A bad connection or a failed conversion of AccBalanceAmount therefore shows up as a zero balance on the statement, which can mislead someone working with the accounts.

I'll follow the rest of this provider's style: catch the Exception and show it with XtraMessageBox. The message is prefixed "C1AccountingStatement_Provider - GetC1AccountingStatementLastAccBalanceAmount Error:" followed by ex.Message. I'll keep returning 0 so callers need no changes. Throwing instead would break callers, which would still need checking. I'll update the summary to match. Both catch blocks get the same text. The finally blocks stay as they are. A test should check that a customer with no rows still returns 0 with no message, and that a failure shows the message and returns 0.